The user-created and user-changed messages can carry several user ids, but the calendar rebuild for them only handles the first user. Everyone else in the message keeps a stale general calendar, and a message with an empty list throws instead of being processed. Every user named in either message should have their general calendar rebuilt in one pass. All courses should still be re-evaluated for them, because a profile change can move a user into or out of target groups.

Both overloads of MontarScriptParaAtualizacaoDoCalendarioDosUsuarios, for UsuarioCriadoEvento and for UsuarioAlteradoEvento, take message.IdsDosUsuarios.First().ToString() as idUsuario. That one string is passed to each step: support-data generation, the online-course catalogue, and deletion of the general calendar rows. The course id is null in every step. So every user after the first is silently skipped, and an empty list makes Enumerable.First throw.

The helpers already take idUsuario as a string, and it is probably spliced into the generated SQL as a user filter. So the smallest fix is to build that string with string.Join(", ", message.IdsDosUsuarios) and keep every helper signature as it is. Looping per user and appending one script per id would also work, but it would repeat the support-data and deletion blocks N times. A single comma-separated list lets one batch cover everyone. I still need to confirm that each helper places idUsuario inside an IN (...) or an equivalent list context, and not after an equality comparison, or a multi-id list produces broken SQL. An empty list now gives an empty string. The intent is that this means "no user filter", so I have to check how each helper treats an empty string. I also want to know whether any caller can really publish an empty list, because that would rebuild calendars for all users. The comments about "this user" become "these users".

Tests should pin down these cases: a message with several ids yields a script that references all of them in each step; a single-id message still produces a working script; an empty list no longer throws. I should also check the generated SQL against the helpers for a multi-id list.